The alliance command tests do not cover sending an alliance message. A leader can send a message to chosen ranks, and the server replies with how many messages the leader and the deputies have sent today. Nothing checks that the request carries the alliance, the text and the target ranks, or that those daily counts are stored on the user's alliance. Without that, a regression would go unnoticed.

The alliance command tests already drive commands through a signed-in session. They answer server calls with canned JSON and inspect what was sent. The cancel-terminate-relationship test is an example: it checks the request's "o" field and then reads the resulting state. Sending a message has no such test. I want one that runs SendAllianceMessageCmd with the text "gather" and ranks 10 and 20, against a prepared answer of {'l':2,'d':1}. The command type lives in the Chat namespace, so the test file needs a using for Assets.Model.Base.Gameplay.Chat.

Before running the command I set u.Alliance.Message to null. The test then shows that the command fills that state from the server's answer, rather than passing because an earlier value was left there. The test should pin down several things. Execute returns true. The sent "i" equals OwnAlliance.Id. "o.t" is the text and "o.r" lists the ranks in order. After the reply, LeaderDailyMessagesSent is 2 and DeputiesDailyMessagesSent is 1. This pins the 'l' and 'd' mapping without leaving the two swapped by accident. I compare the ranks as a sequence, so their order matters too.